When the program prints an inventory item, the status it shows is not reliably the state's proper name. The scripts give each state several names, so the same state can print as an alias. Items should always print as Unavailable, InInventory, Used or Unlocked, so output stays consistent and comparable.

Today Format turns an InventoryItem into text with item.Status.ToString(). Because the scripts call each state by several names, InventoryItemStatus probably has several members that share one value. For such values, enum ToString picks one of the matching names, and which one is not something I want the output to depend on. So an item's state can print under an alias instead of its own name.

Other options are a [Description] attribute or Enum.GetName, but GetName has the same problem with shared values. I will write a small Status helper that compares the value against Unavailable, InInventory and Used, and returns a fixed string for each. Any other value falls through to "Unlocked", so a value outside those four would also print as Unlocked. That is fine only if the four are really all the states, and I still need to check the enum. A test should print an item in each state, including one set through an alias, and expect the canonical name each time. Other places that call ToString on this enum probably need a look too.